Every game's test file repeats the same two checks for how a game ends: that the end text is followed by loading the end screen, and that the screen shows the good or bad icon. Some losing tests skip the icon check. The ending should be verified the same way in every test.

Right now each win test in NameCitiesTests asserts that "END GAME GOOD\nscene: endGame" is in the played output and that Look() contains "good icon". Each loss test does the same with "END GAME BAD" and "bad icon". The same pair of asserts is copied into RecreateMapTests, RiverSailingTests, FindRoomsTests and the other suites. WeatherForecastTests and PlanetHoppingTests never look at the icon when the game is lost, and they are probably not the only ones. I want one helper on Session that takes the played text and a won flag. It checks for the end line followed by the scene load, then checks that Look() shows the matching icon. Session then needs to use Xunit.

Some tests also assert text that comes just before the end, such as "Change map" in NameCities or "TIME UP" in RiverSailing. I still want to pin that down, so those asserts keep only the part up to the END GAME line, and the helper covers the scene line and the icon. The helper calls Look() itself, so a test has to call it only after the last wait, once the end scene has loaded.